When the event type matches the one set in the inspector but is not Strongbox, the window's activation does nothing and never calls onFinish. Whoever is waiting on the event is left hanging. That case should finish at once, the same as a non-matching type does.

ActivateCurrentEventWindow handles a non-matching event type by finishing at once, according to its doc comment. For a matching type it only branches on Strongbox, where it calls ShowStrongBoxFillWindow(onFinish). Any other matching type falls through with no action, so onFinish is never invoked. The comment even records this as the current behaviour. Callers waiting on that callback probably stall the part-time event flow indefinitely.

I'll add an else branch that invokes onFinish, using the null-conditional call, since the callback may be null. This beats adding placeholder windows for other types: it gives the same immediate completion the non-matching path already has, and it needs no new UI. The summary comment has to change to say a matching non-Strongbox type also finishes at once. A test should confirm that onFinish fires exactly once for a matching non-Strongbox type, that a null onFinish doesn't throw, and that Strongbox still defers the callback to the fill window.